When the game is restarted while the laboratory is researching a troop or spell, the research is lost. The building comes back with no research under way and no research bar, so the player loses the time already spent waiting and may have to pay again. The research in progress should survive a restart the same way a building upgrade does. After reloading, the laboratory should show the same troop or spell counting down to the same server end time, and it should still complete normally when that time comes.

Today the laboratory keeps its research only in fields of the component: mResearchID, mResearchTime and mResearchEndTime. StartResearch sets these fields and adds or reinitialises the ResearchBar. The completion path clears the id and end time. None of this reaches the building's ObjectData, so the saves that send the layout carry nothing about research. When the game starts again, Init builds a fresh laboratory with no research. Upgrades survive a restart because their end time sits in BuildingData, and research needs the same treatment.

I will give BuildingData a research id (0 meaning none), an end time and a length. The data manager has to read and write these as research_id, research_end and research_time. The research id and end time should also go into the string that describes a building, probably so a change to the research counts as a change in the layout that gets saved. In the laboratory, I copy the three values into mData whenever research starts or completes, so the saved state follows the live one. I override Init so that after base.Init a saved non-zero research id restores the fields and shows the bar again. I am pulling the bar setup out of StartResearch so the start path and the restore path use it the same way. The bar then takes its values from the fields, not from the parameters. The research time is stored too, because the bar needs the full length to draw its progress. An end time that has already passed while the game was closed should make the bar complete at once. That still needs a check against ResearchBar.

A test should start a research, restart the game, and check that the laboratory still has the same id and end time with a bar showing. It should then run past the end time and check that the research completes and the saved id goes back to 0.